When the player places a tracked object onto a pickup's bed, no gameplay event tells the mission system. Missions that require putting a specific item on a pickup therefore cannot complete. The mission system should be told once per tracked object when it lands on the bed.

The bed's trigger handling only records rigidbodies in ObjectsOnBedD and handles freezing and unfreezing. Nothing reports to MissionManager, so an objective like "put X on the pickup" never advances. I'm adding a report through Singleton<MissionManager>.Instance.OnGameplayEvent with GameplayEvent.PutOnPickup, passing the bed's gameObject and TrackedObject. I need to check that this enum value and a settable TrackedObject exist elsewhere, and add them if not.

The trigger fires repeatedly as colliders shift, so a one-shot flag is needed. I'll tie it to the tracked object: in the update loop, when TrackedObject differs from a cached _lastTrackedObject, I store the new one and re-arm _sendOnce. In the trigger, I only fire when TrackedObject is non-null, the collider is on layerpickable, and its transform is a child of the tracked object. That covers compound objects whose child colliders enter.

Tests should check that exactly one event fires per tracked object, that it re-arms after the target changes, and that unrelated pickables never trigger it.